Across the DMP service classes, several one-shot locals only hold a literal or a result that is used once on the next line. Inline them so the code reads more directly, without changing behaviour, what is sent to the DMP, or any role selection.

In the VIHF header builder, the local `employe` holds the literal "EMPLOYE" only so it can be compared once against `nom_Patronymique_medecin`. Further down, the role helper builds a `VIHF.Role` into `r` and returns it on the next line. Neither local adds meaning. The comment above the check already explains the "EMPLOYE" case, so comparing directly against the literal keeps the intent clear. Returning the `new VIHF.Role(code, displayName, codeSystem)` directly does the same for the helper. The sibling classes get the same treatment: the fixed hash literal, the `SHA1.Create()` result, and the `listPatients` result with its `?? new PatientListData[0]` fallback.

I am not hoisting "EMPLOYE" into a shared constant. It appears only once here, and a named constant would just bring back what I'm removing. Semantics must not move. The string comparison stays an ordinal `==` on the same literal. The null fallback and the order of `createSlot` calls stay as they are. A test should check that a surname of exactly "EMPLOYE" still yields only the `SECRETARIAT_MEDICAL` role, and that other surnames still get the profession and savoir-faire roles.